Quantitating a sample against a calibrated method gives the wrong amount: once a compound has been calibrated, its reported amount (CAL_PK_AMT) does not follow from its calibration curve. With one calibration level, a compound's amount should be its level concentration scaled by its sample response over its calibration response. Quantitation is the point of calibrating, so this has to be right. A few related behaviours also need pinning down. STORE followed by RECALL should give back the same chromatogram or spectrum points. MW should take its atomic weights from MWTABLE.P beside the program. Messages should say plainly what their caller means.

The calibration fit loop walks the coefficient index i and ends up with a coeffOfRegr for each position. Right now it reads that value from result.coeff and writes it into calibPlotData.coeff. That runs the wrong way. The fit function allocates and fills calibPlotData.coeff, and result is what later feeds the amount calculation, so the fitted slope probably never reaches the result. The fix is to read from calibPlotData.coeff, still bounded by that array's own length because the fit may leave it shorter than three, and to write into result.coeff, bounded by result.coeff.Length. I am swapping the direction rather than growing either array. Each guard has to stay tied to the array it actually indexes.

To pin this down I need a test that calibrates and then quantitates, and the existing quant-database test gets in the way. Its qrun macro hardcodes HGFILE of one sample and a literal results path in STARTANALYSIS. That makes it single-use. I will pull the macro file into a helper that writes it, loads it with MACRO and returns the method folder. qrun will then take its results file from RES$ and analyse whatever data file is loaded. The existing test sets HGFILE and RES$ itself before calling qrun, and its assertions stay the same. makeqdb and the Q.M/TWO.QDB layout are unchanged.

The calibration test needs the two compounds to give different amounts. Otherwise a single wrong scale factor could still pass. So WriteRun takes an optional scaleB for compound B. A negative default, -1, means "same as scale", which keeps every existing caller's data the same. For calibration I set level_id[0] to "1" and each compound's level concentration to 10 directly in the QDB file, the way the calibration dialogs would. Then I quantitate a CAL run at scale 1 and call UPDATECALIB for level "1" and RECALIB on its results. I need VARLOCK 0 and _RUNTYPE = 1 first, which I expect is how a calibration run is marked. After that I quantitate a sample with A at 0.35 and B at 0.8.

With a single level the line goes through the origin. The amount is then 10 times the sample response over the calibration response, so GETRESULT on compounds 1 and 2 should give CAL_PK_AMT of 3.5 and 8.0. I check to one decimal place, because integration of the Gaussian peaks will not be exactly linear with the baseline offset of 10 counts. The edge that matters is a coefficient array shorter than three. A one-level fit is exactly that case, so the bounded read has to fall back to 0.0 without going out of range.

The other tests cover behaviour that changes elsewhere. For STORE and RECALL, I store a TIC and a spectrum, recall each into R, and tabulate both with _TAB. The lines that start with a digit must be non-empty and equal, so a round trip that drops or shifts points fails. For MW, C6H6 should give 78.114 from the table next to the executable. Pointing _EXEPATH$ at the temporary folder should then report that MWTABLE.P is missing.

The message test checks the exact texts a user sees. These are "Molecular weight for C6H6: 78.114", "Integer parameter 1 must be between 0 and 1" for PCTRPTOPT 3, and "PBM search" followed by the library path and a newline, run against an empty library created for the test. The code that produces each of these still needs a look to confirm the wording matches.